The app's startup wiring code is harder to read than it should be. Some comments begin with an opaque "360B" tag that means nothing to a reader. In the telemetry opt-out callback, a local variable is named as if it were newly created, when it actually holds the saved preferences. Please remove the tags and use a clearer name, with no change in behaviour.

In the composition root, two French comments start with a "360B" marker: the one above the revocation sync setup and the one above the local offline trial state. The marker is unexplained and adds nothing, so I am removing only the prefix and capitalising the sentence that follows. Rewording or translating those comments is a separate job, so I am leaving the wording alone. In the persistOptOut lambda, the code calls prefsRepo.Load(), sets TelemetryOptOut on the result and passes it to prefsRepo.Save(). The local is named created, which suggests a fresh object. That could lead someone to think every other preference is reset. I am renaming it storedPrefs so it is clear this is a load, modify and save of the existing record.

This is a pure readability change, and the same kind of cleanup probably applies to opaque tags and vague local names elsewhere in the app. Nothing else needs to change, because the local is scoped to the lambda. If there is a test around this callback, it should confirm that switching the opt-out saves the new TelemetryOptOut value and keeps the other loaded preferences unchanged.